The footer code in the datagrid classes is hard to follow. Placeholder local names like value, value2 and value3 say nothing about what they hold. The column-span width loop copies the rectangle width into a temporary just to add to it. Anyone who has to debug a wrong footer total or a misdrawn spanned header must first work out what each variable means. I want these locals to have names that describe their contents, and the span loop made simpler, so that the code reads plainly. Behaviour must stay exactly the same: same filters, same totals, same formatting, same "NULL" fallback.

Right now the footer refresh routine declares key, value, value2 and an object value3 that starts as "NULL". Inside the loop over the parent columns of the child relation named by DataGridView.BS.DataMember, value gets the matching child column name and value2 gets the parent row's key value. These go into a filter of the form column='value' through Functions.CompuneFiltru, with any single quotes doubled. value3 then holds the result of dataView.Table.Compute. A null or DBNull result becomes 0, and the result is then formatted with the column's InheritedStyle.Format. On an exception it falls back to "NULL". It may also be replaced by a handler through col.OnRequestValue, and finally it is written to control.Text. The names hide all of this.

Nothing is broken. The issue is readability. The fix is to give the locals names that say what they hold: childColumnName, keyValue and footerValue. I am keeping key as it is, because it already names the parent column used to index dataRowView. I could also pull the filter building into a helper, but a rename keeps the control flow exactly as it is and is easy to review. The other edits of this kind across the library also stay inside the methods they touch.

The span loop in the header painting code stores rect.Width in widt and then sets rect.Width to widt plus r.Width. That is just rect.Width += r.Width, so the temporary can go. The loop still runs from dgCol.Index + 1 up to and including the index of the span column. It still adds each column's displayed width from GetColumnDisplayRectangle(i, true).

Some details must stay untouched. The quote escaping uses Replace("'", "''") on the key value, and that must not change. footerValue has to stay typed as object, because it holds the Compute result, then 0, then a formatted string, then whatever a custom handler puts into e.Value. Its initial "NULL" matters because the Compute block only runs under certain conditions. If that block is skipped and no handler runs, the label shows "NULL". The catch path must still assign "NULL" as well. The same kind of cleanup is happening in nearby classes, such as the scrollbar height, the copy and paste visibility and the progress-bar block math. I should check those for the same kind of slip.

A test should check that the footer text is the same before and after. Useful cases are a SUM over a filtered child view, an empty match that gives 0 formatted with the column format, and a failing expression that gives "NULL". It should also cover a key value containing an apostrophe, and a custom value handler that overrides the text. For the span, the header rectangle width for a column spanning two or more neighbours should equal the sum of their displayed widths.